The main window is only a shell today. The Options and History buttons do nothing. Finished downloads raise no popup. A request from the browser plug-in to bring the program forward is ignored. Closing the window ends the program right away, so the main view model never gets to keep the unfinished downloads or make its exit offer. The window should do all of these things, so that downloads are not lost on exit.

Right now the MainView constructor only calls InitializeComponent and stores itself in the static _MainView. Everything the window should do goes through its MainViewModel DataContext, and nothing reaches it. I'll add a typed Main accessor over DataContext. The button handlers ask it for the options and history view models: CreateOptionsViewModel takes the dialog's Close as its callback, and CreateHistoryViewModel is called once, because I keep a single HistoryView owned by this window. I should check what HistoryView does when the user closes it, since calling Show on a closed window throws. I subscribe to DownloadEnded from DataContextChanged, not from the constructor, because the DataContext is assigned after the view is built. That subscription adds a handler every time the DataContext changes, so I need to confirm it is set only once. Download events and Mediator messages such as MainWindowActivateRequested may arrive off the UI thread (the plug-in's addresses come in through the UrlSender host), so both go through Dispatcher.BeginInvoke.

For Closing, I cancel the first attempt, quick-close the popup queue, and hand Main.Close a callback that calls Application.Current.Shutdown. The _isClosing flag makes a second close during shutdown go straight through instead of cancelling again. A test should pin down that MainViewModel.Close keeps the unfinished downloads, makes the exit offer, and only then invokes the callback.